The engineering menu entry for production work orders opens a list filtered by the wrong state. Orders sent to engineering from the design list do not appear there, so engineering cannot review their master file or approve them. It should show the orders awaiting engineering review.

When the main form handles "mnuListadoOrdenTrabajoProdIngenieria", it builds frmListadoOrdenTrabajoProd with OpcionesOcultasSegunEstado and clsInfoOrdenTrabajoProd.Estados.Ingenieria. That state picks which orders load and which options the list hides. Orders sent from the design list probably land in IngenieriaRevision, not Ingenieria. So the engineering screen misses exactly the orders it exists for, and its state-dependent options would be wrong even if they showed. The fix is to pass IngenieriaRevision at this menu entry. I prefer that to changing what the design list sets on send, because the other state-based menus (EnPreparacion, Produccion) already map one menu to one state. I still need to check whether Ingenieria is used anywhere else or is now unused, and what the list enables for IngenieriaRevision.

A test should follow the whole chain by use. It builds a master file with processes and cost items, makes a quote line from it and enters a work order from the quote. It then sends the order to engineering from the design list and opens it from the engineering menu. It must find the order there, review its master file and approve it, then check that the approved order carries the processes and cost items. The same area also retires clsInfoProcesosPrecision.Estados.Abierto, so the process search should ask for Activo processes. Any other callers of Abierto still need a look.